The rummy game controller no longer lines up with the shared code it calls, so the game project fails to build or behaves wrongly in a few places. The dealer-message overload that takes a delay silently drops it. The check that stops the local player's turn timer compares the player status against what is probably the wrong enum. Several calls use signatures or qualified names that the surrounding code no longer matches. Bring the controller back in step so it compiles, honours the delay, and keeps the existing chip-count and declare behaviour unchanged.

Several call sites in this controller use forms that the code around them has moved away from. When another player declares, the controller sets everyOneDeclaring and calls deckView.createOpenCardAndJoker with a single boolean. The deck view probably now expects the closed-deck percentage and a third argument as well. deckView already has GetClosedDeckPercent, so I can pass its current value and null for the last argument rather than invent a value. The redraw should then look the same as before, but I still need to check what the null argument means inside the deck view.

The showDealerMessage overload that takes type, messageStr and delay instantiates a PickACardNuj and then calls it with only type and messageStr. The delay never arrives. The intent of the overload is plain, so I will forward delay to pickACardNuj.showDealerMessage and leave the two-argument overload alone.

In the player-state handler, state.status is an int. It is compared against RummyGameData.GameResultTypes.IN_PROGRESS to decide whether to call RummyGameUtils.Instance.clearPlayerTurnTimer for the local player. That field probably carries game-status values, not result types, so the comparison should use RummyGameData.GameStatusValues.IN_PROGRESS. The same int is still cast to GameResultTypes when it goes to playerView.showPlayerState, and I am leaving that cast as it is. I am also leaving the everyOneDeclaring branch untouched. Whether the two enums share numeric values still needs a look, because that decides whether the timer was being cleared at the wrong moments until now.

The take-to-lobby path calls SwitchScene(6, map) unqualified. Other code treats SwitchScene as static and calls it as BaseController.SwitchScene, so I will do the same here. The scene number 6 and the BootOut key stay as they are. For the deals rummy tournament result, drTrn.setData now appears to take a third boolean. Passing false should keep the current popup for the winning player, who is matched by status 1 and playerID. The popup still shows for 10 seconds and still sets isDRResultPopupOpened. What the flag controls is unclear from this file, so I will check it in DealsRummyTournamentResultPopup.

The chip-count formatting in both chip-container methods uses CommonLibrary.ConversionUtility. Other code calls ConversionUtility unqualified with getNormalizedNumber(x, 2, 4), so I will drop the namespace prefix and keep the logic: values above 99999 are normalized and smaller ones are localized. I am also adding a LOGTAG field with the class name, probably for later log lines in this controller. Although RummyPlayerView's optional parameters now have defaults, the existing showPlayerState call passes every argument and so still compiles, so I do not need to touch it.

A test should check four things. The delay value reaches PickACardNuj. The turn timer is cleared for the local player only when status differs from IN_PROGRESS. The chip label shows the normalized form at 100000 and the localized form at 99999, for both the account-detail source and the fallback lobby-response source. A declare by another player still sets everyOneDeclaring and redraws the open card and joker.